Timing values and resource paths are scattered through the code as bare literals: the intro and game music file paths, the message tick interval (100 ms), the flash toggle interval (200 ms), the minimum autosave threshold (10000), the default autosave interval (600000), and the message duration in ticks (40). Tuning or relocating any of these means hunting through several files. Gather them into one shared place so they are easy to find, name and change consistently.

In the main loop, the code checks `time >= lastMessageUpdate + 100` to step `GameState.messageTick` down, and `time >= lastFlashTime + 200` to toggle `GameState.flash`. Autosave only runs when `GameState.autosaveInterval > 10000`. The WindowsMediaPlayer instances are built from hard-coded strings, "res/music/intro.mp3" and "res/music/game.mp3". Elsewhere, the settings defaults set the autosave interval to 600000, and SetMessage and SetWarning both set `messageTick = 40`. None of these numbers say what they mean, and some are tied together. The 40 ticks only make sense given the 100 ms tick, so together they set how long a message stays on screen.

I will move all of them into the `Constant` class. I will build the music paths from a resource path, a name and an extension, so other assets can reuse the same base path and extension. There are two similar names, a millisecond interval for the message tick and a count of message ticks, and I need to keep them clearly apart. The values have to stay exactly as they are, including the strict `>` on the autosave threshold, so behaviour does not change. A test should check that the constants match the old literals and that the concatenated music paths still resolve to the same files.